The summary text generator stores the guaranteed contract value, read from the "GAVB" column, in variables named as if they held interest (InterestBreak and InterestExpire). Right beside them is InterestEarned, which really is interest: projected value minus total paid. Anyone editing the narrative can easily pick the wrong figure and print "guaranteed" wording with an interest number, or the reverse. The names should say plainly that these are guaranteed values at the break age and at the expire age. Generated text and behavior must stay exactly the same.

Today the method builds formatted strings for the break age and the expire age. At the break age, TotalPaidBreak comes from "TP", InterestBreak from "GAVB" and ValueBreak from "IAVB", all read at index AgeBreak - 1. When AgeBreak equals AgeStart, the premium is used for all three and InterestEarned is "$0". At expiry, InterestExpire is read from "GAVB" at AgeExpire - 1. The paragraph text confirms what the number means: InterestBreak goes after "your contract value will accumulate to at least", which is the guaranteed minimum. InterestEarned, next to it, is projected value minus total paid.

So the trouble is only the naming. "Interest" is the wrong word for a guaranteed accumulation value, and it collides with InterestEarned. I'll rename InterestBreak to GuaranteedBreak and InterestExpire to GuaranteedExpire. That matches the column name "GAVB" and fits the existing TotalPaid/Value naming pattern. I considered adding a comment instead, or renaming the data columns, but both are worse. A comment doesn't stop misuse at each place the name is used. The column keys probably belong to the data layer outside this method. A local rename keeps the fix contained.

Both names are locals, so every use has to change along with the declaration. For the break value that means the declaration, the AgeBreak == AgeStart branch, the else branch, and the sentence in Line0. GuaranteedExpire is declared and set in the expire block. Any later text that reads the old expire name, probably in the expiry paragraph, also has to be updated or the build fails. Because the names are method-local, nothing outside the method is affected. I'll leave InterestEarned alone because its name is accurate.

No values, indexes or string fragments change, so output should be the same character for character. A test should pin down the generated paragraph in two cases. One is AgeBreak == AgeStart, where the guaranteed figure equals the premium. The other is a normal case such as AgeStart 45, AgeBreak 65, AgeExpire 90, where the "at least" amount is the GAVB value at index 64 and the expiry figures come from index 89. Comparing against text captured before the rename confirms the wording did not change.